In LaserSight's update logic, the forward vector used for the raycast sits in a local called `vector`, which says nothing about its role. The name should describe what the value is, in line with similar aiming scripts, so the code is easier to read and maintain. Behaviour must not change.

Right now LaserSight turns the transform's local forward axis into world space with `TransformDirection(Vector3.forward)` and stores it in `vector`. It passes that local to `Physics.Raycast`, along with `range` and `raycastMask.value`. When nothing is hit, it also uses it to build the fallback end point, `t.position + vector * range`. Then `lr.SetPosition` draws the line from `t.position` to `target`. The generic name hides that this is the ray's direction. The sibling crosshair scripts call the same value `ray`, which is misleading too, since it is a vector and not a `Ray`. I'm settling on `direction` across all of them.

This is a pure rename, with no other logic touched. I'll rename all three uses so nothing still points at the old name. A test only needs to confirm that the laser end point is the same as before in both cases: when the raycast hits and when it misses.